Saving the visual text properties with XmlSerializer does not work cleanly: the string properties that carry font style, weight and stretch by name claim the same element names as the font properties themselves. The properties should serialize and reload with those three settings kept intact.

TextFontStyleName, TextFontWeightName and TextFontStretchName exist because XmlSerializer cannot write the FontStyle, FontWeight and FontStretch structs. They turn the value into a name like "Italic", "Bold" or "Condensed" and back. Each one is also tagged with an XmlElement attribute renaming it to TextFontStyle, TextFontWeight or TextFontStretch. Those are probably the names of the struct properties in the same class. Reusing a member's name as another member's element name is the likely conflict, either when the serializer is built or when the names are mapped. I still need to check how the struct properties are marked.

The smallest fix is to drop the three XmlElement attributes. Each string property then writes under its own name, and nothing collides. I'll also update the doc comments to say these properties exist for XmlSerializer. Renaming the struct properties instead would touch every caller, so I won't. Files already saved with the old element names probably won't restore these three values and will fall back to defaults. A test should build an XmlSerializer for the type, then round-trip Italic, Bold and Condensed and check that all three come back.